The unlock-notes dialog closes as soon as the password matches the stored verifier, even if the vault then refuses to unlock. The vault stays locked while the user thinks it is open. The dialog should stay open and show the incorrect-password error whenever unlocking does not succeed.

Right now the unlock handler checks the password against the stored salt and verifier on a background task. If that check passes, it awaits NoteEncryptionRequestsService.Unlock and discards whatever comes back. It then clears PreventClose and closes the dialog. If Unlock turns the password down, the dialog still closes and the vault remains locked. That can probably happen when the verifier and the actual note encryption disagree. I want to treat Unlock's answer as the final word. When it returns false, I add the same "Dialogs.UnlockNotes.Error.IncorrectPassword" message and return before PreventClose is cleared, so the user can try again.

The verifier check stays as a fast first gate. It now goes through PasswordHashingUtility.VerifyPassword in place of CryptoState.VerifyKdf, which matches the export dialog and the remove-encryption dialog. I still need to confirm that Unlock's signature returns a bool, and that every other caller handles that result. A test should make Unlock return false while the verifier matches. It should then assert that the error appears, the dialog stays open and PreventClose is not reset.